The geo-object type vocabulary is being cleaned up so that each name says what the type actually is. Today the import code still uses the old names. "Point" really means a square built around one point, "RouteKP" means a set of individual points, "Route" means a polyline, and "ClassGeoRef" and "Undefined" are equally unclear. The import also still uses the old GeoAPI coordinate type. The import should follow the new names and the current NetTopologySuite types, while producing exactly the same geometries as before for every type.

The geometry builder in the importer branches on `GeoObjectType` in two places. One path works on raw rows and the other works on `importPoints`. The branch named `Point` does not make a point. It takes the first point and calls `CreateSquare(CreateNtsPoint(x, y, z), size)`, so it builds a square. The `RouteKP` branch is the one that makes one NTS `Point` per input row. Each of those points is made ZM aware and gets M values on the spot. `RouteKP` is then left out of the shared pass that applies M values and simplifies self-intersecting geometry, using the guards `type != GeoObjectType.RouteKP`. `MultiPoint` collects points into a single multipoint. `Route` builds a line. If it gets fewer than two points, `outGeom` stays null and the code falls back to individual points.

The problem is only with names, and it is a confusing one. The member that reads as "point" produces a square, and the member that produces points has a surveying-style name. The new vocabulary fixes this: `Square`, `Point`, `Multipoint`, `Polyline`, `Raster` and `NotSet`. I have to move each branch to the name that matches its behaviour, not to the name that looks like the old one.

This is where a blind find-and-replace goes wrong. If I rename `Point` to `Square` after renaming `RouteKP` to `Point`, the point-producing branch ends up labelled `Square`. The simplification exclusions would then skip squares and simplify single points instead. So I map each branch by what it does. The square-building branches become `Square`. The per-row point branches, and both `!=` exclusion guards, become `Point`. The comments that mention `RouteKP` get the new wording. The comment about `outGeom` being set for point input stays accurate only if the guard and the branch agree, so I check that they do.

The coordinate alias `GeoApiCoordinate` currently points at `GeoAPI.Geometries.Coordinate`. Current NetTopologySuite has its own coordinate types. I point the alias at `CoordinateZ` rather than the plain `Coordinate`. The imported data carries Z, and the plain type probably does not keep it in the form this code expects. Keeping the alias name means the call sites do not need to change. Other parts of the import also move: `ClassGeoRef` becomes `Raster` in the raster import file, `Undefined` becomes `NotSet`, and the relation directions are renamed. I still need to check whether the enum is stored in the database by name or by value. If it is stored by name, old records would need mapping, and the enum's definition has to keep the same numeric meaning for each concept.

There are edge cases where behaviour must not change. The square branch indexes the first point, so an empty list must fail or be handled exactly as it was before. A polyline with fewer than two points must still leave `outGeom` null and fall back to individual points. A multipoint must still get M values and an SRID only in the common block after the branches. Point output must still skip the `IsSimple` check and the simplification step.

Tests should pin down the result for each type. `Square` returns a polygon built from the first point. `Point` returns one ZM-aware point per input row, each with M values and the right SRID. `Multipoint` returns one multipoint. `Polyline` returns a line, or separate points when given a single point. Self-intersecting non-point geometry is still simplified. A test should also check that Z values survive the coordinate type change.